GetUnitedBounds gives wrong bounds when the list's first renderer is a particle renderer. Particle bounds leak into the result and the first non-particle renderer is dropped. The united box should cover exactly the non-particle renderers, because callers depend on it.

The comment says the box starts as the first renderer's bounds, and the loop leaves out particle renderers. The isFirstTimeThrough flag then skips one loop entry: the first renderer that gets past the particle filter. That only works when the first element of renderersList is itself a non-particle renderer. If it is a particle renderer, getBounds probably begins with particle bounds that should never be counted. The skipped entry is then a different renderer whose bounds are never merged.

I keep the flag, but at that first non-particle renderer I assign getBounds = renderer.bounds before continuing. The box is then seeded from the renderer being skipped, so whatever value getBounds held before the loop is overwritten. When the first element is already non-particle, the result is the same as today. I still need to check what is returned when every renderer is a particle renderer, since the box is never reseeded then. Tests should cover a list that starts with a particle renderer, a mixed list, and a list with only particle renderers.